The new-player gift popup cannot be bought. Its buy button does nothing, and the purchase result callbacks throw "not implemented". Tapping buy should start the gift purchase, and the popup should close cleanly whether the payment succeeds or fails.

Right now the click handler only knows "Close", so a "DoBilling" click falls through and nothing happens. Both `DoBillingSuccess` and `DoBillingFailed` throw `NotImplementedException`, so any result reported back to the form would crash. I'll add a "DoBilling" case that asks `RiseSdk.Instance.IsPayEnabled()` and, if so, calls `Pay` with `GameConfig.BILLING_NEW_GUY_GIFT`. If paying is disabled, the click stays a no-op.

Granting the gift is probably the mediator's job, so I still need to check that. The form itself only has to close. I'm doing the same on failure, which probably matches the roles gift offer; that needs a look. The VIP and astronaut/UFO forms get the same treatment; the pet-food form gets the "DoBilling" case and the close on success only.

The result can arrive after the popup has already been hidden. So I'll guard `PlayHideAnimation` with `gameObject.activeInHierarchy` rather than replay the hide on an inactive object.

A test should cover three things:
- "DoBilling" calls `Pay` with that constant only when pay is enabled.
- Both callbacks hide an active popup.
- Both callbacks do nothing and don't throw when the popup is inactive.